Slicing a dataset with a BeginTime earlier than the first stored time, or an EndTime later than the last, gives wrong index bounds. The begin index goes to -1, or the end index keeps a stale or zero value. Out-of-range bounds should clamp to the first and last times so the slice covers whatever data actually exists.

The index search walks the times. The first time strictly greater than beginTime sets beginIndex to i - 1, so the slice starts one step before the requested time. When that first match is at index 0, beginIndex becomes -1. The end bound is the first time at or past EndTime. If no time reaches it, foundEnd stays false and endIndex keeps its value from an earlier call, or zero. The only error raised is when neither bound is found. I'll clamp beginIndex with Math.Max(i - 1, 0). When foundEnd is false, I'll set endIndex to times.Count - 1. I keep the existing throw for the neither-found case rather than widening it, so a window entirely past the data still errors.

A test should pin these behaviours. A begin before the first time should return the slice from index 0. An end past the last time should run to the last record, with record numbers and data matching. The existing exceptions for a window entirely past the data and for an inverted window should still be raised.